Two places in the file-writing code copy `path` into throwaway locals (`impPath1`, `impPath`) just to check for the parent directory and create it if missing. The copies add nothing and only clutter the code. The directory handling should read directly off `path` and behave exactly as it does today.

In both places the code checks `path.Contains("/")`. It then assigns `path` to a new string local and takes the substring up to `LastIndexOf("/")` on that local. That gives the parent folder, which it passes to `Directory.Exists` and, if the folder is missing, to `Directory.CreateDirectory`. Strings in C# are immutable and the locals are never reassigned, so the copies change nothing. They are just noise, and the numbered `impPath1` suggests they were pasted from one block into the other. I'll use `path` directly in both spots.

I could pull the parent computation into a helper or use `Path.GetDirectoryName`, but that could treat backslashes or root paths differently, so I'm keeping the exact substring logic. Only forward slashes count, as before. The rest of each block, including the append `FileStream` on `path + tempText`, `output.Close()` and `File.Delete(path)`, stays as it is. A test only needs to confirm that writing to a nested path like "a/b/file" still creates "a/b".